When the data importer's document editor gets a message from its web page that it cannot handle, such as a bad payload or a failing command, the exception escapes the async void handler and goes unobserved. Such failures should be logged instead, without taking the editor down.

WebView_MessageReceived in this document editor is async void. It deserializes e.Data into a PostMessageCommandRequest, picks the command's Executor, awaits ExecuteAsync with model, this and folderBase, and posts back any non-null result. Any exception from deserialization or from the executor leaves the handler. Since nothing awaits an async void method, the exception goes to the synchronization context the message came in on, where nobody observes or reports it. Returning a Task is not an option because the event needs a void signature. So I am wrapping the whole body in a try/catch and sending the exception to StudioProServices.LogService.Error, with a short message and nameof(WebView_MessageReceived) as the source.

The early returns for null data and a null executor stay inside the try, and so does the reply path. The other editors' WebView_MessageReceived handlers follow the same pattern and get the same wrapping. A test should install a SynchronizationContext that records exceptions posted to it, send an unknown command such as "NoSuchCommand" with "{}", and assert that nothing was recorded.